Deleting a document through the SDK entry point that first checks login always removes the folders (fascicoli) the document belongs to, even when the caller asks to keep them. The caller's choice about whether to delete the linked folders should be respected. Other callers of the deletion routine should behave as they do today and still have folders removed by default.

Right now the login-checking entry point calls Cancellazione with the overload that takes no file-name list and no folder flag. Inside the main Cancellazione, once the document is deleted, the code always calls BusSalvataggio.GetFascicoli and loops over the returned ids to remove each folder. It sets bConservazionePrimaNota when CodiceOggetto is "PRIMA_NOTA". The bCancellaFascicolo value the outer method has in hand never reaches this step, so it has no effect. That is the bug.

I'll add a trailing optional bCancellaFascicolo parameter to the full Cancellazione overload, defaulting to true. The shorter overload and any other callers then keep compiling and keep today's behaviour, so I don't need to touch them, though it's worth checking the other call sites once. The entry point will call the full overload directly, passing null for ElencoNomiFileOriginale and forwarding the flag. The shorter overload already passes null, so nothing changes there. At the folder step I'll test the flag before GetFascicoli, so when it is false the folder query is skipped too, not just the loop. Tests should check that with the flag false no folders are deleted while the document still is, and that with the flag true or omitted the folders are deleted as before, including for PRIMA_NOTA.